The table-state code in RealGameEventManager routes every seat-to-figure lookup through a private static helper that does nothing except call WindID2FigID. Its doc comment says it picks the figure position differently for players and spectators (by GameUI.View), but the body has no such logic. So readers may think there are two mapping rules when there is only one. I want the misleading indirection gone, with every seat-to-figure conversion visibly using the same mapping. Behaviour must stay exactly as it is today.

Right now the "牌桌状态" region defines a private static `FigOf(int windID)` whose whole body is `return WindID2FigID(windID);`. Its summary says it resolves a figure position either from the player's own seat or, for spectators, according to `GameUI.View`. Nothing in the method branches on anything, so that description only holds if `WindID2FigID` itself does all of it. That still needs a look, and either way the wrapper adds nothing. Handlers all over the class call `FigOf`. The reconnect/table-state snapshot fills `leftNoPokersArray` from `left_count1..4`. Then there are jin gong and its result, huan gong requests and pokers, the chupai-key owner wait, chupai, the settlement zhahei call, and the peeper shown/closed callbacks.

This is a readability problem, not a behaviour problem. A reviewer who sees `FigOf` next to direct `WindID2FigID` uses elsewhere in the file could fairly assume they differ, and the comment backs up that wrong belief. Someone fixing spectator display later might edit `FigOf` and expect it to cover every path. That would fork the mapping without anyone noticing. Since the wrapper is a pure pass-through, the honest fix is to delete it and call `WindID2FigID` directly at each site.

I could instead keep the helper and just rewrite its comment. But a second name for the same function still invites the idea that it might someday diverge. It also leaves callers guessing which one is the right one to use. Inlining keeps one entry point for seat-to-figure conversion. The call sites grow only a few characters longer, so nothing is lost.

The replacement is mechanical, so the edge cases are about not changing arguments. In `ResponseBJinGongResult` the `RefreshLeftPokerCounts` call keeps its conditional, `has_to_seat2 ? to_seat2 : to_seat1`, inside the mapping call. In `ResponseHuanGongPoker` the `fromFig`/`toFig` locals keep their names and just take the direct result. The settlement path still passes `first`, and the snapshot loop still maps `seat` 0–3. `IsSeat` sits right after the helper in the same region and stays untouched. Every existing `IsSeat` guard keeps its position relative to the lookups, so invalid seats are handled as before. No other file references `FigOf` because it is private. After the edit I'll search the class once more to confirm no call remains, otherwise it won't compile.

Nothing else has to change. `WindID2FigID` itself, the panel methods (`WaitHuanGong`, `WaitChuPai`, `PeeperShown`, `PeeperClosed`, `ZhaheiEnemies`) and the `leftNoPokersArray` bookkeeping all keep their signatures and meaning. If spectator-specific mapping turns out to be missing, that belongs in `WindID2FigID` and is a separate task. This refactor should neither add nor remove it.

A test should pin down that figure indices are unchanged. For a fixed local `WindID`, feed a table-state message with distinct left counts per seat and check that each lands in the same `leftNoPokersArray` slot as before. Then run a jin gong from one seat and a huan gong between two seats. Check that the decrement and increment hit the figures `WindID2FigID` returns for those seats, and that the refresh targets match. A spectator-view case would be worth adding too, since that is exactly where the stale comment hinted at different behaviour.